The settings page's code-behind has accumulated clutter that draws compiler and IDE warnings and makes it harder to read. Several imports at the top are no longer used by anything in the file. The MySQL connection test creates a local copy of the global configuration that is never read. Local variable names mix styles: some are all-lowercase run-together words, and one dictionary is named like a type. Please tidy the file so it is warning-free and follows the usual C# camelCase convention for locals. Saving settings, testing the connection and logging must behave exactly as they do now.

The settings handlers all follow the same pattern. SetHost, SetRegion, SetUid and the auto-update toggle each get an index from LogView.AddLog, pass it to ConfigUtils.ModifyConfig together with a key and value, and then mirror the value into Resource.Config. The MySQL save handler checks the fields, logs an info line and builds a five-entry dictionary. It writes that dictionary in one ModifyConfig call under a single log entry and then updates the matching Resource.Config properties. The test handler builds a MySqlConnectionStringBuilder from the text boxes, runs the attempt and logs success or the failure reason against the same log index. None of this logic is wrong; the problem is the noise around it.

There are three kinds of noise. The imports for System.Net.Http, System.IO.Compression and System.Windows.Threading are probably left over from code that has since moved elsewhere. Before I remove them I still need to confirm that nothing here refers to HttpClient, ZipFile or Dispatcher; the build will also catch it. In the MySQL test handler, `ConfigInfo config = Resource.Config;` is assigned and never used, because the builder takes its values straight from db_ip and the other text boxes, not from the stored config. That is deliberate: the user should be able to test values before saving them. So the local can go without changing behaviour. Finally, the locals `logindex`, `autocheckupdate` and `MySQLConfig` don't follow the camelCase style used for locals elsewhere in C#.

I rename them to `logIndex`, `autoCheckUpdate` and `mySqlConfig`. The alternative is to leave the names alone and only fix the warnings. But the rename is local to each method and cheap. It also makes the handlers read the same way, which matters because they are near copies of each other. I am not pulling the repeated "AddLog, ModifyConfig, assign Resource.Config" sequence into a helper. It is tempting, but each handler assigns a different strongly typed property on Resource.Config, so a shared helper would need reflection or a delegate. That adds more than it removes, and it goes beyond a cleanup.

The edge cases are about not changing behaviour by accident. The config key strings ("MUIP_HOST", "MUIP_TARGET_REGION", "UID", "AUTO_CHECK_UPDATE" and the MYSQL_ keys) must stay exactly as they are. They are what gets written to the file and probably what LoadConfig reads back. The lowercase "true"/"false" strings in the auto-update handler must also stay, because the comment ties them to the check in LoadConfig. The empty-field guard and its early return stay as they are. So do the boolean flags passed to InfoLog, SuccLog and ErrorLog, which are probably what controls whether a message goes on a new line or appends to the entry.

No other file should need to change. These are private locals and file-level usings, so nothing outside the file can depend on the names. The XAML refers to the handler methods and controls, not to the locals. The only outside risk is an import that something still needs, and compiling will show it.

For tests, a compile with no unused-variable or unused-using warnings for this file is the first check. Behaviourally, a test or manual run should show that each setter still writes the same key and value to the config file. The in-memory Resource.Config should match afterwards. The MySQL save should still produce one log entry covering all five keys, and a failed connection test should still log both the failure and its reason under the same log index.